Clicking a column in the dedupe staging chart opens a detail view for the device type in that column's label. If the label does not map back to a known device type, the drill-in should still open for the file system device type instead of depending on what the lookup does today. The e-mail dialog should also take its owner window from the WPF application object, as the other dashboard reports will.

The drill-in handler turns point.Label back into a DeviceTypeOnMedia through DataDistributionUtil.DeviceTypeFromString, and the comment notes that labels must round-trip through DeviceTypeToString. The chart is now built with one series for compressed size and one for raw size. Each data point takes the label of its CommonDataDistribution item, so the drill-in depends on those labels staying parseable. I still need to check what DeviceTypeFromString does with text it does not recognise, such as a localisation change or an unexpected label. It probably throws or returns an unhelpful value. Rather than wrapping the call in a try/catch here, I'll pass an explicit fallback of DeviceTypeOnMedia.FileSystemDevice, so the helper decides and other callers can do the same. That means the helper needs a version that takes a default, and its existing callers need a look.

Separately, the email handler sets the dialog Owner from App.Current.MainWindow. I'll switch it to Application.Current.MainWindow to match the NIC, disk and agent distribution reports. A test should check that a known label parses to its device type and that an unknown label gives FileSystemDevice.